When a localisation download fails, for example because the remote file is missing, the controller gets into a bad state. The next successful download reports its completion twice instead of once, so anything listening for completion reacts twice. A failed download should leave nothing behind that affects later calls. Separately, a download target that is a bare file name with no folder part should land in the working folder rather than failing.

Right now DownloadFile attaches Client_DownloadProgressChanged and Client_DownloadFileCompleted to the shared m_Client, awaits DownloadFileTaskAsync, and only then detaches them. The comment already admits the flaw: if the await throws, the detach lines never run, so the handlers stay subscribed. The next call subscribes again, and the completed handler fires twice. The fix is to put the await in a try and the two unsubscriptions in a finally, so they run whether the download succeeds or throws. I could instead subscribe once in the constructor, but per-call attachment is the existing design and keeps the handlers scoped to a download, so I'll keep it.

While I'm here, Path.GetDirectoryName returns an empty string for a bare file name like "localisation.json". Directory.Exists("") is false, and Directory.CreateDirectory("") would throw, so I'll skip the folder creation when the folder is null or empty. I'll also move the URI construction and folder creation ahead of the subscription. Then a bad URL or a folder error throws before any handler is attached, and nothing leaks from those paths either. A test should request a missing remote file, expect the exception, then download a served file on the same controller and check that DownloadCompleted fires exactly once.